The round countdown misbehaves in two ways. A reconnect during a running countdown starts a second timer next to the first, so the clock drops too fast. A lag correction that jumps past five seconds means betting never closes. Both need fixing and covering by tests.

In the reconnect handler, countdownTimerCo gets a fresh StartCountdown coroutine and is started without checking whether one is already running. The old coroutine keeps ticking too, so every tick calls UpdateGameTimer(1, false) twice and gameTime drops by two each second. I'll stop the existing coroutine before replacing it. In the tick loop, the stop-betting check is gameTime <= 5 && gameTime == 5, which is really just equality. A correction through UpdateGameTimer that moves the timer from 7 to 5 means the tick then lands on 4, so five is never seen and STOP_BETTING never fires. I'll keep the <= 5 bound and gate it on gameState being COUNTDOWN so it fires once. The 15 and 4 checks stay exact, so their comment needs narrowing.

The test should reconnect mid-countdown, run 2.5 seconds, and expect gameTime to fall by exactly two. Then it should wait for 7, apply a correction of 2, run 1.2 seconds, click a seat, and assert that seatBetDict stays empty.